The item add/modify request builders compare the session's supported QuickBooks SDK version against a bare 7.0 (or 7) literal in many places. This decides when account references, unit-of-measure sets and manufacturer part numbers are sent. The threshold should live in one named place so that every item type gates on the same version and the rule is easy to find and change.

In this file, the request builder sends IncomeAccountRef and ExpenseAccountRef under the sales-and-purchase element. It sends AccountRef under the sales-or-purchase element. Each is sent when addIt is true or when localSession.SupportedVersionNo is at least 7.0, so an add always includes the account references and a modify includes them only from version 7.0. The same test is written out as a literal in several sibling item classes. Some use 7.0 and some use 7, and they gate UnitOfMeasureSetRef and ManufacturerPartNumber as well as the account refs. Nothing ties these copies together, so a future adjustment could easily miss one.

I'll replace each literal comparison with qbVersion7. It is probably best declared once in a shared base of the item classes so every subclass sees it. Putting a helper method on the session is another option, but that would change how each call site reads, while a named value keeps the existing conditions exactly as they are. The value has to equal 7.0, and its type has to compare cleanly with SupportedVersionNo. The comparison stays >= and addIt still short-circuits. A test should pin down three cases. A modify at a version just below 7.0 omits the account refs. A modify at exactly 7.0 includes them. An add below 7.0 still includes them.